The helper that looks up the creature for the `attack` and `attacks` console commands has a misleading name. It reads as if it finds an attack, but it actually finds the creature doing the attacking along with its monster AI. Anyone maintaining these commands can be misled about what it returns. The helper should be named for what it does. Neither command's user-visible behaviour should change.

`FindAttack` takes the console args, looks up a live object by `args.Args[1]`, casts it to `Humanoid`, and pulls its `MonsterAI` component when the creature is non-null. It returns a bool that the callers use to bail out early. Both `Attack` and `Attacks` call it right after `Usage` succeeds. The name points to an attack item or attack action, but what it finds is the attacker. That difference matters in `Attack`, which separately searches for an attack item via `MonsterAI.GetAttackItems` right after the call. Renaming it to `FindAttacker` removes the ambiguity. A longer name like FindCreatureWithAI is more literal, but it loses the link to these two commands, and the shorter name matches the existing `FindLive` style.

This is a pure rename. The body, the out parameters and the bool result stay as they are, so the argument index, the null handling and the early-return semantics are unchanged. The method is private static, so callers outside this class are unlikely, but I should still search the project for any other reference to `FindAttack` before building. No new behaviour needs testing. It is enough that the project compiles and that `attack` and `attacks` still report a missing creature and list usable attacks as before.